Code across the application returns a mix of synonym values for rights: Authorized, Allowed, Enable, Editable and Dynamic on one side, and Forbidden, Denied, NotAuthorized and Unauthorized on the other. The same meaning is spelled many ways, which makes rights hard to read and easy to compare wrongly. The application should use one canonical "usable" value and one canonical "not available" value everywhere.

In this file, one computed right (probably CalculerTVA) falls back to RightType.Forbidden when the contract conditions are not met. The total-amount calculation then decides whether to include VAT by testing CalculerTVA == RightType.Authorized. Other files use Allowed, Enable, Editable, Dynamic, Denied, NotAuthorized and Unauthorized for the same two meanings. I am collapsing them all onto Update and Hidden. Those values are already used elsewhere, for example where DroitNiveauMaitre is compared to Hidden.

The return value and the comparison have to change together. If the getter returns Update while CalculerMontantTotalEcheance is still called with a check for Authorized, VAT is silently dropped from the total. The Authorized branch and the Update branch must line up. Every caller that compares against an old name needs the same rename, including CanExecute handlers and converters. ReadOnly stays as it is.

A test should pin down two cases. When the contract qualifies for VAT, CalculerTVA returns Update and the échéance total includes MontantTVA. Otherwise it returns Hidden and VAT is left out. I still need to check that no code or XAML outside what I touch compares against the retired names.